When a barcode is scanned or search text is entered, the matching-inventory lookup in the view model never contacts the server. It builds an empty result, so no items ever match. The mobile service's matching-inventory endpoint should be called so users see real matching inventory items.

Today the view model builds a matching-inventory request from the scanned supplier and part, but then assigns a freshly constructed Result<List<Inventory>>. Success is never set on it, so everything that follows it never sees a match. Nothing below the view model can retrieve matching inventory. The inventory service proxy contract exposes RetrieveInventory and RetrieveInventoryLocations, but nothing that takes a MatchingInventoryRequest. I need the full chain: a Refit POST to "/inventory/v1/matching/retrieve" in the mobile service contracts and implementation, a proxy method, a manager method, and the view model call.

On this proxy interface I return the raw MatchingInventoryResponse wrapped in Result instead of flattening it. That keeps the proxy a thin pass-through like its neighbours. The manager then maps InventoryItems to a List<Inventory> and copies the error code, message, success and validation type. It falls back to an empty list when the response or the item collection is null. A test should check that mapping: a failed call keeps its error info, a null response gives an empty list rather than null, and populated items pass through in order.